The TdsExitOrQuitArguments AST node only has the protected deserialization constructor, with no validated internal way to build one from a choice with or without location info. Its Copy method compares against a ChoiceKind member spelled inconsistently with the other nodes. It should match its sibling nodes.

Today TdsExitOrQuitArguments exposes only a protected constructor taking the Choice<TdsStatusCodeKeyWord, TdsLiteral> plus an int filler. It does no validation and exists only to keep the signature distinct. Sibling nodes such as TdsRetLimit, TdsMLToFile, TdsTptMetadataOrUsingExtension and TdSubstrFunctionSeparator are getting a matching pair of internal constructors. One takes just the members and the other also takes a ref LocationInfo. Both run MemberValidation before delegating, so an invalid choice throws instead of silently producing a node. I'll follow that pattern here. The plain overload chains to the filler constructor, and the location overload chains to the ref-LocationInfo constructor, which I'm assuming exists already.

In Copy, the "keep current Arguments" check uses Choices.None. The siblings each spell this differently (__empty, NONE, NotPresent, Unset) and are all being settled on ChoiceKind.None, so I'll use that here too. A test should confirm that Copy with a default choice keeps the existing Arguments, and that Copy with an explicit choice replaces them.